The DSVyprav sending path still picks its gateway address, its proxy address and its proxy operation by the old names for ISDS web-service kinds and proxy operations. The rest of the server now resolves these through a smaller, common set of kinds, so this path is out of step with it and probably no longer builds against the current enums. Sending, including the big VODZ message, should use the same service kinds and proxy handling as the other ISDS callers.

Today DSVyprav asks GetUrlWs for TypWsIsds.wsGextender to get the gateway URL and for TypWsIsds.wsProxy to get the proxy URL. When the proxy URL is not empty, it builds the proxy with ProxyOperation.SendMsgReserve. Later, the big VODZ send asks GetUrlWs for wsGextender again, this time with the last flag set to true. Other callers across the server have been moved from names like Operations, Proxy, DsInfo and MsgDownloadSigned to Messages, IsdsOperations, Portal and ProxyHistoryMessages, and they now pass ProxyOperation.IsdsSearch. So the names this file uses are probably gone or about to go.

I take the gateway URL to be the messages service, so wsGextender becomes TypWsIsds.Messages in both places. The proxy URL becomes ProxyHistoryMessages, and the proxy operation becomes IsdsSearch, the same pairing every other updated call site uses. Adding local aliases to keep the old names alive would only delay the split. I keep the last flag exactly as it is, false for the first lookup and true for the VODZ send, since the other callers keep their own flags too. The proxy-or-direct branch and the logging stay the same.

I still need to check how GetProxyWs treats IsdsSearch when the proxy is used for sending rather than searching, and whether ProxyHistoryMessages resolves to the same configured address that wsProxy used to. A test should set a non-empty proxy URL and confirm the send goes through the proxy. With the proxy URL empty, it should confirm that the direct client gets the Messages URL for both the normal send and the VODZ send.